Each controller's GetTemplateReport builds the report template's location on its own by mapping the site root plus the given report path. The template placed in the downloaded zip should come from the same place the report export itself uses, so the rdl and the export never diverge.

Today GetTemplateReport creates a BeltaroZip, adds the template found by calling Server.MapPath on "~/" joined with reportPath, then adds Beltaro.Adm.NF.BV.Reports.dll and Beltaro.Adm.NF.BV.dll from ~/bin. It returns the zip as Base64. The same template lookup is repeated across many controllers, in several spellings: string concatenation, a parenthesised variant, interpolation, and both the fully qualified and the short HttpContext. Any change to where templates live has to be made everywhere, and one copy can easily drift from how ReportExport finds templates.

I'm routing the template lookup through ReportExport.GetReportTemplateFullPath(reportPath) in every controller. That way one place decides how a report path becomes a full file path. I'm leaving the two DLL entries on MapPath because they really are fixed bin paths. I still need to check how the helper handles a reportPath that begins with a slash or a tilde, and one that points to a missing file. AddFile will probably throw on a missing file either way.

A test should check that the zip's template entry is the same file ReportExport resolves for a given reportPath. It should also check that the two DLL entries are still present.